Listing quotes currently fetches every quote's lines unless the caller explicitly turns the "lineas" option off. That means one extra query per quote on every page. Lines should be returned only when the caller asks for them, so ordinary listings stay cheap.

Today v_lineas is built with p_opciones.Desactivable over ObtenerLineas. That makes "lineas" opt-out: unless the request disables it, every quote in the page triggers its own ObtenerLineas call on the shared transaction. As the comment notes, asking for lines multiplies database work by the page size, and right now that cost is paid by default. The fix is to build v_lineas through Activable instead, so the function only runs when the caller requests "lineas". Otherwise Lineas stays null, which the existing comment already allows for.

Changing to Activable needs a six-argument Activable overload in the options class. The six-argument Desactivable overload is then probably unused and can become that Activable overload. I should still check for other callers. The T11 test that expects lines and states must now pass "lineas" explicitly alongside "-logo". A test should confirm that, without that option, Lineas comes back null.